Setting the layer through this object wrapper only takes effect when the underlying AutoCAD object is a lightweight polyline. For lines, circles, text, blocks and other entities, the assignment silently does nothing. Layer assignment should work for any drawing entity the wrapper holds.

Inside the committed transaction, the layer setter opens ObjectId for write and casts it with `as` to Autodesk.AutoCAD.DatabaseServices.Polyline. It resolves the layer id through AutoCAD.Layers.LayerId(value, ObjectId.Database) and applies it only when pl is not null. Any non-polyline entity therefore comes back as null and is skipped without an error. The layer property lives on Entity, not on Polyline, so casting to Entity is enough. This is the narrowest fix and keeps the null guard for objects that are not entities at all, such as dictionaries or symbol table records. Keeping the variable name pl avoids touching the body, but the existing comment has to say "entity" now. The layer lookup still runs before the cast is checked, and I leave that ordering as it is.

A test should set a layer on a Line or Circle and confirm that its layer changes. It should also confirm that polylines still update and that a non-entity object id is left alone. Other setters in this class probably use the same Polyline cast for properties that are common to all entities, and they need a look.